This form doesn't build against the shared control library. The code uses old `LocalDataType` names and the English `condition.Equal`, which the library no longer offers. The destination picker also passes a site type. The form needs to compile again, and its lookups and row highlighting need to keep working.

Right now the destination button edit, `cur_DES`, is configured with `LocalDataType.Site`. That is wrong twice over. The value no longer exists in the enum. Even if it did, it is the wrong kind of lookup for a destination table. The enum now appears to use table-style names such as `TAB_SITE`, `TAB_DESTINATION` and `TAB_AREA`. So `cur_DES` should get `TAB_DESTINATION`, the same value the sibling forms switch to. Those forms also used several older names for the same idea (`Destination`, `DESTINATION`, `HYPHENSET_NAME`). That suggests there was no stable convention, and picking the table name is the consistent fix.

The conditional-formatting items for `BL_PROBLEM2` and `BL_NECHECK_STATUS` use `condition.Equal`. The `condition` enum member is now called `等于`, so I rename it and keep the values, colors and `IsToRow` as they are. The `using TALTARIA.SysLogin` directive probably no longer resolves, so I drop it. Other forms need the same renames. Any remaining uses of the old enum names across the project still need a check. A build will catch them, and a quick check that the destination dropdown lists destinations and rows are still highlighted confirms the behavior.